The "Time In Game" row on the single-mode finished summary rounds `gameStats.TotalTimeInGame` twice, once to get the minutes and once to get the seconds. I'd like the time converted to whole seconds only once and both parts taken from that value. That way they always come from the same number, and the existing comment's examples describe the code exactly.

Right now the summary builder calls `Mathf.RoundToInt(gameStats.TotalTimeInGame)` twice. It takes `/ 60` of the first result for minutes and `% 60` of the second for seconds, then formats them as "{0:00}:{1:00}". Both calls get the same float, so they give the same integer today. Still, the duplicated expression hides that minutes and seconds have to come from a single rounded value. That pairing is what makes 119.7 s show as "02:00" and not "01:60", as the comment above says. Someone editing one call and not the other could break that quietly.

I'll round once into a local `totalSeconds` and take both parts from it. The row's label, the format string and the nearby rows stay the same. A test should check the comment's two examples, 125.6 giving "02:06" and 119.7 giving "02:00". It should also check a value that rounds to exactly 60 and one under 0.5, which should show "00:00".